Calling ScheduleOrReplace with a cancellation token that is already cancelled, or that gets cancelled while the method waits for its internal lock, can throw OperationCanceledException out of an async void method. That can crash the process. Cancellation should instead silently do nothing.

ScheduleOrReplace is async void. It awaits _lock.LockAsync(cancellationToken) and then builds the Task.Delay timeout inside the lock. If the token is already cancelled, or fires while the method waits on the lock, LockAsync probably throws OperationCanceledException. Task.Delay with a cancelled token is, by my understanding, more likely to return a cancelled task than to throw, but wrapping it costs nothing. An exception escaping an async void method goes to the synchronization context and cannot be observed by the caller. For a caller who is just cancelling, that is the wrong result. Turning the method into async Task would change its public signature, so I will catch OperationCanceledException around the whole lock block and ignore it.

The continuation is a separate lambda, and the catch does not cover it. Its own LockAsync call can still fault its task, but that fault stays on an unobserved task and does not crash the process. A test should call ScheduleOrReplace with a token that is already cancelled and check that no unhandled exception comes up and the callback never runs.